PC updates can copy a file of the new build from an installed file that the hash cache says holds that content. If that installed file has changed since the cache was written, but its size and write time stayed the same, the copy comes out wrong. When the check after building flags such a damaged local copy, the updater should download that file instead. The update should still finish, and the file should be left with the correct new content.

When the updater verifies built files and one fails, it logs "[PcUpdate] damaged download" and tries again, for three rounds at most. For a file assembled from pieces, it already marks all of that file's pieces for download. A file planned as a local copy from an installed source has no such handling. Its sha stays in `diff.LocalSources`, so the next round probably copies the same stale bytes and fails again. The cause is that the hash cache trusts size and ticks, so a file edited in place with both kept looks unchanged. Re-hashing every source before copying would defeat the purpose of the cache. The cheaper fix is to react at the existing verification step: remove the sha from `LocalSources` and add it to `diff.Downloads`. Its size comes from the manifest entry with that sha256 and also goes into `DownloadBytes`, so progress and totals stay right. Removing it only when it was a local source keeps the existing assembled-file path separate.

The test needs a real mismatch. I write old-notes.txt with the 1.0.X text and build a hashes.json entry with that file's actual size and write ticks but the sha of the new patch-notes.txt. The planner then counts "local copies 1," and the copy fails verification. The test pins the damaged-download log line, the "installed" last-update line, and the final 1.0.1 content of patch-notes.txt.